When the test scene builds the robot part variants, they start at the wrong depth, not where they sit on the robot. Objects now return to their first pose when re-enabled, so a part's starting pose must be its place on the robot, or a second round starts wrong.

Part in the Scene builder creates each variant through Obj with x and y taken from per-slot tables and a fixed z of 180. The parent passed in is probably Robot_FIX, or something at its depth, and Robot_FIX stands at z 200. If so, a local 180 puts the parts well off the robot's plane rather than on it. Until now that hardly mattered, because other code moved the parts before anything relied on their first pose. InterActionController is about to call InitAction on every OnEnable, not only when interaction is ENABLE. Whatever pose a part has when it first wakes then becomes the pose it snaps back to whenever its object is enabled again.

So the builder should place each part where it really rests. A local z of -20 under Robot_FIX gives the intended world depth of 180. I prefer that to adding a reset step in the tests, because the scene should describe the real layout. The x and y tables stay as they are. I'll update the comment to state the z 200 assumption, so that moving Robot_FIX later makes the dependency clear. The flight test should pin this down by checking that after a full round, a new repair starts with the ship back at (0, 0, 150) and the wall not playing. The action test should check that disabling and re-enabling an object restores its first local position.